When a network message decodes a value through the generic formatter-based serializer, it builds an object of whatever type the incoming bytes name. Messages should only yield the game's own types. A popup type sent by the server, such as in a close-popup message, must still read back.

Right now Deserialize in GenericSerializer<T> creates a plain BinaryFormatter, reads the length-prefixed bytes and hands them straight to it. Nothing limits which types the formatter resolves, so a payload carrying an unrelated serializable class gets constructed. I could replace the formatter with a hand-written format, but that changes the wire layout for every message that uses this serializer. Setting a Binder keeps the format and only narrows type resolution. I'll use an AssemblyTypesBinder that accepts types from the serializer's own assembly and from the assembly holding PackedBytes64, since game values probably contain those utility types.

The edge case is T being System.Type, as in ClosePopupMessage. A serialized Type probably goes through framework holder types, so I pass typeof(T) == typeof(System.Type) to let that case through. The test should check that ClosePopupMessage round-trips typeof(ElevatorPopup), that a formatter payload holding a test-only Stranger object makes Deserialize throw, and that Stranger.Built stays unchanged.